The status window in McStatusWindowController shows stale or inconsistent numbers. After a stat change animates, the next change still compares against the old baseline. The numeric text is not refreshed consistently through the usual display path when a loss is shown or when the window resets. The cleanup handler meant for teardown never runs because its name is misspelled. The stored stats should track what is displayed, and cleanup should actually run when the object is destroyed.

The controller keeps userParam as the player's current stats and compares incoming param or afterUserParam values against it to drive the up/down bars. Nothing writes the new values back into userParam after an update. When the animation reaches r >= 1.0f it just goes to StateBlank. The direct-set path calls SetParam for each stat but leaves userParam unchanged. So every later diff is measured from the first values. I'll copy afterUserParam into userParam when the animation finishes, and copy param into userParam after the direct-set loop.

The reset routine writes paramText[i].text straight from userParam, and the loss branch never updates the number. I'll send both through SetParam so the display logic lives in one place. Then there's OnDestory. Unity only calls OnDestroy, so stateManager = null never ran. Renaming it is the fix. SceneBase's OnDestroy is becoming protected and SceneAlbum chains to it. That's a separate class hierarchy, so it probably doesn't affect this controller. A test should apply two changes in a row and check the second diff starts from the first result. It should also check that destroying the object clears stateManager.